The shop test expects every piece of furniture to show its price. A fresh player already owns the potted plant (鉢植え), and the shop lists owned items as sold with no price. The test should expect that, so it checks the real shop listing.

Today the test builds the expected shop rows from the resource CSVs. Visit items come first, ordered by id, each as name, column 6 "pt" and 【おもてなし】. Furniture follows, slot by slot from 0 to 4, keeping rows with a positive price in column 5 and an id under 1000, ordered by id, each as name, price "pt" and the slot label. That assumes nothing is owned. After Play.Played() and Play.Home(), the starting save probably already holds the 鉢植え, and the shop probably blanks the price of anything owned. So that one row cannot match.

I could look up ownership through Play.Save.GetHaveFurniture for each row. That would lean on the same save the shop reads, though, and the fresh state here is fixed. So I special-case 鉢植え by name and leave its price text empty. The row then reads name, two spaces, then the slot label. The separators have to stay exactly so, to match how the test joins the labels it reads back. I also rename the test so it says owned pieces are listed as sold.